The library manager editor (573) reports signature states that our signature-state enumeration cannot represent: a failed signer certificate chain, a signing time outside the certificate's validity, and an expired time-stamping certificate. It also uses its own names for the expired-certificate and offline-revocation states. Those states should be recognized and keep their meaning.

The enumeration currently ends at IsUntrustedSelfSignedCertificate = 0x0008, and its values look like single bits. Any state that 573 sets outside those bits has no name, and names such as ESLVS_CERT_EXPIRED or CertifcateExpired do not match any member. I am adding the three missing states as the next free bits, 0x0010, 0x0020 and 0x0040, so they can combine with the existing ones. For the editor's names I am adding aliases equal to CertificateExpired and RevocationStatusUnknownOffline rather than new bits. That way name lookup works without a separate translation table, and an expired certificate stays one state whichever name it arrives under.

Because of the aliases, ToString of an aliased value may return either name, so nothing should compare names. I am leaving the new members without [ReleasedEnumMember] for now. Code that maps or displays signature states probably needs a look for the new bits. A test should pin down that each editor name parses to the intended value and that the new bits do not overlap the existing ones.